The log viewer keeps the last-used search options in two fields, m_SearchDlgLastFlags and m_SearchDlgLastFlags2. One holds match-mode flags (ignore case, regex, same thread). The other holds match-format flags (ignore invalid sequences, function name, whole word). The names don't say which is which, and the "2" suffix invites mixing them up wherever dialog options are restored, saved, or written to the main config. Give both fields names that state what they hold. The quick filter, find, and context-attribute search must behave exactly as before.

Several places read or write these two fields. The quick-filter path seeds the search dialog from them and saves the dialog's choices back. It also stores FindDlgICase, FindDlgRegExp and FindDlgIgnoreInvalidSeq into the MDI parent's logWindowConfig inside a try/catch that swallows failures. The find path does the same work with its own flag constants, and it also tests the restrict-to-thread bit to build an And filter. The context-attribute search uses the fields to build a Regex, with ignore-case and whole-word anchoring. Window setup ORs in bits from the saved config. In every case the EMatchModeFlag field is m_SearchDlgLastFlags and the EMatchFormatFlag field is m_SearchDlgLastFlags2, so a reader has to look up the declaration to know which enum a given line uses.

I'll rename them to m_SearchDlgLastModeFlags and m_SearchDlgLastFormatFlags, matching the dialog's own filterModeFlags and filterFormatFlags properties. That makes each assignment visibly pair like with like. I could have added a comment on the declarations instead, but that doesn't help at the many use sites. Merging the two into one struct would touch more logic than a naming fix needs. The types are different enums, so C# would already reject assigning the mode value to the format field. The problem is people reading the code, not the compiler.

The fields are declared in more than one class, so every declaration and every use has to move together, otherwise the build breaks. That includes the declaration with its initialisers (eMatchModeNone_SearchDefaults and eMatchFormatNone_SearchDefaults) and the config-loading block that ORs in ICASE, EREGEXP and IGNORE_INVALID_SEQ. I'll search the project for any leftover reference to the old names, including the files not touched here. These are private fields, so nothing outside their classes should depend on them. The flag constants used at the different sites have differing names, and the rename leaves them alone. Any inconsistency among those constants is a separate question.

This is a pure rename, so there is no new behaviour to test. I'll rely on a clean build plus a manual pass over each path. Open the quick filter, the find dialog and the context-attribute find, and confirm each restores the previous text and options. Change ignore-case, regex and ignore-invalid-sequence, and check that the choices persist into the config and are restored on the next window load. Also confirm that restrict-to-thread still combines the text filter with the thread id.